During an ability-unlock cinematic, the sustained camera shake before the explosion fires on whatever impulse channel the shared impulse source happens to be set to. In two-player play, one player's cinematic can shake the other player's camera. Each player's pre-explosion shake should reach only that player's camera: the top character's on one channel, the other's on a second.

Right now `SustainedShake` takes only a `CinemachineImpulseSource` and repeatedly calls `GenerateImpulse` with a random normalized velocity scaled by `shakeStrength`. It never touches the channel, so the impulse goes out on whatever `ImpulseDefinition.ImpulseChannel` the source last had. Both players may share one `shakeSource`, so the shake probably lands on the wrong camera or on both. I'll pass a channel into the coroutine when it starts: `isTopCharacter ? 1 : 2`. I'll set `ImpulseChannel` right before each `GenerateImpulse` rather than once at the start, because the other player's cinematic could change it on the same source between pulses.

The listeners on each player's virtual camera need a look to confirm their channel masks match 1 and 2. The explosion impulse later on likely has the same problem and may need the same channel handling. A test should run both players' cinematics at once and check that each camera gets only its own player's pulses.